In the requested-tags dialog, adding document tags can run before the background load of all tags has finished. The add callback then works against an unset tag list. Adding tags should always see the fully loaded tag list, however quickly the user acts after the dialog opens.

The RequestedTagsViewModel constructor starts LoadAllTags with a fire-and-forget Task.Run, and it keeps no handle to that task. AllTags stays null until tagsService.AllTags() returns. AddAndRemoveDocumentTags is wired as the AddCallback, and the existing comment says it depends on AllTags already being set. Nothing enforces that, so a fast user, or a slow service, hits the callback with a null list.

I'll store the started task in a readonly field and block on it at the top of AddAndRemoveDocumentTags with GetAwaiter().GetResult(). The callback is a synchronous void taking a List<string>, so I can't simply make it async without changing how AddCallback is invoked, and that would need a look elsewhere. Blocking is acceptable here because the load runs on the thread pool through Task.Run, so waiting on the UI thread shouldn't deadlock. It only stalls until the load completes. If the load fails, GetResult rethrows the original exception at the call instead of the callback hitting a null list, which is clearer. A test should pin down that the callback invoked before the tag service resolves waits and then sees the loaded tags.